The level editor keeps levels only in memory: nothing is saved to disk, and reopening the editor starts from an empty level. Levels should be saved to files and loaded back exactly as they were. The editor should open on the most recent file. Malformed or older files should load gracefully. This needs test coverage that drives the editor the way a player would.

In EditorTests, pick, place and click are private static helpers. They select a piece through LevelEditorUI, place it at x/z points, and click at a point by moving the mouse there and pressing and releasing a button. They are exactly what a new file-saving test class needs to build a level with track, road, train, car and station pieces, and to select the station afterwards. I could copy them into the new class, but two copies of the input simulation would drift apart. So I'll make those three internal. Then LevelFileTests can reach them with a using static EditorTests. press, at and find can stay private because nothing outside needs them yet.

The rest of the work is elsewhere. AutoSave needs to read the newest file and write back on change. The scene setup needs Save and Load controls. GameTest has to reset IO's cached folder so each test gets its own Steam folder. The tests should check three things. First, a saved level reloads with an identical serialized shape. Second, broken, out-of-range and unknown-theme files load empty or fall back to classic. Third, pre-1.1 layouts still load.